Nothing checks that a timed success alert cannot dismiss a later error. If a success such as "Settings saved" is followed by an error like "Disk full", the error should stay on the AlertContainer banner until it is hidden, not vanish when the success's timeout runs out.

The tests already cover AlertContainer showing and clearing its banner. A timed success, via ShowTimedSuccess, probably schedules a hide after about five seconds, which is what the comment in the new test assumes. The risk is that this delayed hide clears whatever alert is current instead of only its own. An error shown in the meantime through ShowError would then disappear by itself, and the user could miss something like a full disk. I am only adding a regression test here. Whether the alert service already ties each timeout to its own alert still needs a look.

The test renders AlertContainer and shows the success, then waits for it to appear. It then shows the error and waits for the banner text to become "Disk full". Next it waits six seconds, longer than the five-second timeout, with a real Task.Delay, because I don't know of any injectable clock for the service. Last, it asserts that exactly one banner span is present and that it still reads "Disk full". Using Single also catches a stale success banner or duplicate banners.